This file no longer builds against the shared back-office helpers. Its calls to F26Date and ReadRestaurantText pass the trailing flag as a named argument, `optional:`. F26Date's flag is now called `required`, so the compiler rejects those calls. The coupon, gift card, installment, transfer and warehouse handlers are all affected. I want these calls to compile and to pass the same flags in a way that does not depend on the parameter's name, matching how other callers of the same helpers already write them. Validation behaviour should stay tied to the helpers as they now stand.

Several handlers in this file build records through the shared readers. The coupon save reads name, startDate and endDate. The gift card creation reads note and endDate. The installment plan reads firstDate. The stock transfer reads note. The warehouse save ("wh/save") reads name and note. Every one of these passes its boolean to F26Date or ReadRestaurantText as `optional: true` or `optional: false`. F26Date's signature is now F26Date(object value, string label, bool required = false). A named argument `optional` matches no parameter there, and C# rejects the call at compile time.

The plainest fix is to pass the flag positionally and keep the literal value each call already has. I can see other callers doing exactly this, for example ReadRestaurantText(b["name"], 60, true) and F26Date(b["startDate"], "İşe giriş tarihi", false) in the accounting handlers. That makes positional the established style for these helpers. An alternative is to rename the call sites to `required:`. For ReadRestaurantText, though, I would have to confirm its parameter name, and the positional form keeps me from being tied to a name that has already changed once. Re-adding an `optional` overload would only bring back the confusion, so I won't.

The risk in this edit is what the boolean means. With F26Date, a true third argument makes a blank value throw "… boş bırakılamaz.", and false lets a blank through as "". With the current values, installment firstDate (true) becomes required. Coupon startDate and endDate and gift card endDate (false) accept blanks. I am keeping the values exactly as they are, so this work does not change them. Still, the dates should get a look against what the screens expect, because a word like "optional" next to those values reads the opposite way from "required". For ReadRestaurantText I need to check what its third parameter does. The accounting code passes true for required-looking fields such as employee name and false for phone, note and iban, which probably means "required" there too. If so, coupon name and gift card note both pass false, and a blank coupon name would be accepted. That is worth flagging separately rather than silently altering here.

Nothing else in these handlers changes. The coupon still carries id, uses and createdAt over from the stored record. Active still defaults to true when the body omits it. The gift card still records the active shift's id, or "" when there is none. The warehouse name-uniqueness check still ignores the warehouse's own current name when editing. F26Number calls are untouched because they already use positional arguments. Any other file that still calls these helpers with `optional:` will fail the same way, so I'll search the project for that named argument and fix those call sites the same way.

Tests should pin the behaviour at the boundaries the flags control. An installment request without firstDate should be rejected with the "İlk taksit tarihi boş bırakılamaz." message. One with an invalid date such as "2024-13-40" should get "… geçersiz." A coupon saved with blank start and end dates should store them as "". A coupon saved with a longer ISO timestamp should keep only the yyyy-MM-dd part. For the warehouse, a duplicate name against a different warehouse must still be rejected, and re-saving an existing warehouse under its own name must succeed. Mainly, the project has to compile, which is the immediate breakage.

I'll also confirm that the default values of the trailing parameters don't matter here. Every call passes an explicit value, so defaults play no part.